Saving a batch of payment mode options breaks when an option has no UniqueIdentifier or no DefaultLanguage. The other nullable fields are already sent as database NULL. These two strings should be handled the same way, so that options without them still save. The same gap exists in the other table-valued record builders in SupportData and Tendering, and it should be fixed there too.

The record builder for payment mode options fills each SqlDataRecord column by column. Nullable columns such as the ones at ordinals 4 and 6 already get a null check, and they fall back to SetDBNull. UniqueIdentifier at ordinal 5 and DefaultLanguage at ordinal 7 are passed straight to SetString. SetString does not accept a null value, so one option missing either field breaks the whole batch. I'll wrap each of the two in the same if/else the neighbouring columns use and write DBNull when the value is null. That keeps the style consistent. I won't coerce to an empty string, because an empty string would be stored as a real value and wouldn't mean "absent".

Empty strings still pass through as strings. VersionNumber and the row counter stay as they are. The same unguarded pair appears in many sibling builders under SupportData and Tendering, at different ordinals, and each needs the same guard. Where a comment says these columns have no null check, it should be updated. A test should enumerate records for an item with null UniqueIdentifier and DefaultLanguage and check that both ordinals read as DBNull. It should also check that non-null values still come through unchanged.